Cancelling a desktop hypothesis loop run does not stop it cleanly. If the cancellation arrives while a capture is running, the round is logged as a sidecar error with the cancellation message and reported as "Capture failed". The next round then stops the run. If it happens in the last round, the run finishes normally with a fake failure recorded. A cancel should end the run at once and propagate as a cancellation. Real capture failures should still be recorded and the loop should move on to the next round.

Each round calls SidecarProfileSession.RunAsync inside a try with a catch-all. Any exception is logged as a warning, added as DesktopHypothesisRoundOutcome.SidecarError, reported as "Capture failed: …", and the loop continues. That catch-all also swallows the cancellation exception thrown when ct fires mid-capture. The existing comment admits this and leans on the cancellation check at the top of the next round to throw. That check never runs after the final round, so a cancelled run there looks like a completed run with one failed round. Even in earlier rounds the user sees a misleading failure message before the stop.

I'll add an exception filter, when(!ct.IsCancellationRequested), so the catch only handles real failures and cancellation propagates unchanged. I'm filtering on the token's state rather than on OperationCanceledException. The sidecar may surface cancellation as some other exception type, such as a wrapped or process-related error thrown while tearing down. Once our token is cancelled, I don't want any of those treated as a capture failure. The other direction is also covered: an OperationCanceledException raised for an internal reason while ct has not been cancelled is still recorded as a sidecar error, and the loop continues. The comment needs rewriting to match.

Callers of the loop probably need a look to confirm they expect cancellation to escape from within a round. Tests should cancel the token during a capture in the last round and assert that the run throws and no SidecarError is added. They should also cancel during an earlier round with the same assertions. A non-cancellation sidecar exception with the token left alone should still produce a SidecarError round and let the loop continue.